The Key Vault helper class in GALROTEC.Framework.Configuracao has accumulated clutter that makes it harder to read and slightly wasteful. The routine that picks the eSocial service with the fewest licences fetches the secret list twice and uses names that say "largest" while it looks for the smallest. Other spots keep unused results and carry meaningless arithmetic. I'd like this tidied so the code reads the way it behaves, without changing what any method returns, and with one fewer call to Key Vault in that routine.

Today `BuscarServicoEsocialComMenorQuantidadeDeLicencas` calls `GetPropertiesOfSecrets` once and throws the result away, then calls it again and keeps that one. The first call is pure overhead against Key Vault, so I drop it. The loop itself finds the secret whose content, split on "|", has the fewest parts. But it stores the answer in `maiorDominio` and `maiorQuantidade`, which reads as the opposite of what it does. I rename them to `servicoComMenosLicencas` and `menorQuantidade`. I keep the `<=` comparison as it is, so on a tie the last matching secret still wins, and an empty match set still returns an empty string.

`SalvaConteudo` assigns the `SetSecret` result to `resultado` and never uses it, so I call the method without assigning. In `RetornaDominioDoKeyVault` the `+ 3 - 0` and the extra parentheses around `final` add nothing. I reduce them to `IndexOf("-gp") + 3` and a plain `Substring(0, final)`. The arithmetic is identical, so names without "-gp" behave exactly as before. I'm not touching that path here. In the email code I'm doing the same kind of sweep: removing an unused `ServicoDeCriptografia` instance and inlining a temporary enum value.

Since this is meant to be behaviour-neutral, a test should pin down three things. It should confirm the eSocial lookup returns the name with the fewest "|"-separated entries. It should confirm that the later of two equal counts is chosen. And it should confirm that `RetornaDominioDoKeyVault` returns the lowercased prefix up to and including "-gp".